When the community list or a community search fills a full page of 48 and the next page comes back empty, every player already shown disappears. The list should keep the players it already has and only drop the trailing "more" footer. The list should still be cleared when the first page itself is empty. "More pages" should be judged correctly, because otherwise scrolling wipes out a screen of people the player was browsing.

Right now, when a page arrives with zero entries, both the community handler and the search handler clear the whole list, whatever the page index is. So when a full first page is followed by an empty second page, the list goes blank. The refresh path also works out hasMorePages from arithmetic on the count: it takes (Count-1) % PageCount == 0. That assumes exactly one footer after every page, and it also comes out true for a list holding just one entry. Since the footer is added only after a full page, the honest test is whether the last entry is the FooterCellData singleton, so I'll check LastOrDefault() instead of counting.

For an empty page, I'll branch on the page index. Past the first page (currentCriteria.PageIndex or searchPageIndex above zero), I remove only the footer singleton. On the first page, I still clear. The search handler then sets hasMorePages from dataArray.Count == PageCount, and that stays the same. A test should show that 48 players give 13 rows including the footer, then 12 rows after the empty page with names still visible. It should also cover a search that fills exactly one page, and an empty search that brings earlier results back without a footer.